The summary stat tiles on the held-bills header, and on other list pages, are built with a mix of per-call flags whose names vary from screen to screen (count, K, live, subtle, empty, first, and others) and that all seem to mean the same thing. We want every stat tile to render the same way with no flag, so the headers look consistent and new screens don't copy yet another spelling.

In the held-bills view the four tiles in the header (held count, held amount, age of the oldest held bill, total lines) each pass count: true to GridKit.Stat. Other screens pass K, live, subtle, empty or first for what looks like the same kind of tile. HistoryView also uses the names active and onPress, and PurchaseListView uses onClick, for the highlight and tap actions. Rather than keep a separate flag name for each screen, I am moving the tile's standard look into GridKit.Stat itself. The optional parameters that remain get one set of names: on for the highlight and open for the tap action. Because this changes the Stat signature, every view that calls it has to change at the same time. Some of those views I still need to check, since a leftover named argument will stop the build.

For HeldView the change is simple. I drop count: true from all four calls and leave the values alone. The "—" fallback when there is no oldest timestamp stays. Under the new signature the Stat call in UdhaarView that passes its arguments by position probably still compiles, but I need to check what its trailing true now binds to. After the change I will compare the headers by eye or with a snapshot test, to make sure each tile looks exactly as it did with the old flag.